Loading steps saved in versions older than 4 does not bring their old result tag across correctly: it is converted while the step is still half-loaded. Old saved libraries should load with the legacy result tag applied to a complete step, matching newly created steps.

Right now the deserialize constructor calls ConvertOldResultTag with the string read from the serializer as soon as it reads it, when Version is below 4. At that moment the step has only read a few fields. stepName is read right after, and everything later in the constructor is still unset. That includes the pre-version-3 handling, which builds attributes through StepAttributes and SetPreviousValues. Whatever ConvertOldResultTag relies on is probably among those later fields, so the conversion runs on a half-built object.

The read order is fixed by the stream format, so I can't move the read. I'll keep the string in a local and make the conversion the last thing the constructor does, after attributes is set up. For version 4 and later the local stays null, so ConvertOldResultTag must handle a null argument without doing anything. I still need to check that. A test should load a version-2 or version-3 stream and check that the converted tag shows up on the finished step. It should also load a version-4 stream and check that nothing changes.